The colouring-combo handler names its local for the special type to spawn `eSPECIAL_BLOCK_TYPE`. That is an enum-style name that says nothing about what the value does. A reader cannot easily tell it apart from the two target colour variables. I want this local renamed so its purpose is obvious: it holds the special type each matched target turns into before exploding. Behaviour must stay exactly the same. This matters because the combo logic picks sides and colours in a subtle way, and clear names help avoid mistakes when someone edits it.

The handler starts three locals at no-colour and normal. If `MixedBlockA` is the colouring piece, the target colours come from A and B and the special type comes from B. Otherwise, if `MixedBlockB` is the colouring piece, the same happens with the sides swapped. Later, for each gathered `BlockController`, it calls `SpecialBlockFunction.CreateSpecialBlockFunction` with that stored special type and inits the result on the block. The variable `eSPECIAL_BLOCK_TYPE` reads like the enum name itself, not like a role. I am renaming it to `spawnSpecialBlockType`, because its only job is to choose what each target spawns.

I keep this to a pure local rename. I am not restructuring the branch logic, for example by pulling the side selection into a helper. A helper would make it harder to confirm that nothing changed. There are exactly three writes: the initial value and one in each branch. There is one read, in the loop. If neither side is colouring, the value stays `BLOCK_NORMAL`, and that default stays unchanged. The local is not visible outside the method, so no callers need updating.

This goes with a related naming cleanup in `GetSpecialBlockData`. There the parameters `type` and `blockType` are swapped into `blockType` and `specialBlockType`, while the indexing stays equivalent: special type first, then base type. Because C# arguments there are positional, callers should be unaffected, but any named-argument calls still need a look. No new test is strictly needed. A regression check could pin down that a colouring piece combined with a striped piece still turns every same-colour target into that striped type.